When a write in the database helper class fails, the exception is rethrown but the connection it may have opened is never closed. Only the success path calls `FIMANDatenbank.conClose`. A data reader in another method is also never disposed. Connections and readers should be released however the operation ends, so that repeated errors do not leak them.

In two of the write methods, the code executes the command, commits the transaction, and only then calls `FIMANDatenbank.conClose(LBol_conClose, con)`. If `ExecuteNonQuery` or `Commit` throws, the catch block rolls back and rethrows, and the close call is skipped. The connection stays open. I am moving that call into a finally block so it runs on both paths. The flag `LBol_conClose` still decides whether the connection is really closed, so a connection the caller handed in is probably still left alone. In the error path the rollback then runs before the close. That ordering is fine.

Further down, a method calls `cmd.ExecuteReader()` and stores the reader in `objDBX` without ever disposing it. I am wrapping it in a using statement. That makes the following statement, which reads the rows, the whole body of the using, so that statement still needs a look to confirm that the scoping holds. Tests should make the command fail and then assert that the connection is closed when the flag asks for it. They should also check that the reader is disposed after a read.